Two autoguiding problems need fixing. First, if guiding is stopped while it is paused, the guiding loop keeps waiting until someone un-pauses it, so a stop request is effectively ignored. Stopping should end guiding promptly, paused or not. Second, the settle check only treats positive RA/DEC errors above the limit as "not settled". A large negative error still counts as settled, which can report settling while the star is far off target.

The guiding loop waits in a polling loop, sleeping 1000 ms on each pass for as long as FASTGlobals.FASTAutoGuiding.GuidingPaused is true. That condition ignores GuidingStopped, so a stop issued during a pause has no effect until the pause is cleared. I want the wait to also end when GuidingStopped becomes set. Then, right after the wait, if guiding was stopped, I break out of the outer guiding loop before it runs autoGuidingComputeCentroid. Putting the check after the wait keeps it simple and covers both ways the wait can end. A stop can still take up to one poll interval to be noticed, which is fine. I should probably also confirm that whatever runs after the break cleans up the same way it does after a normal stop.

The settle routine compares the latest DistanceHistory entry's [0] and [1] directly against MaxRAForBeingSettled and MaxDECForBeingSettled. Because those are signed errors, a negative error of any size passes. The existing comment even states this outright. Wrapping each value in Math.Abs makes an error above the limit in either direction stop the stopwatch and break the settle window. I'll update the comment to match. The null-entry skip stays as it is. A value exactly at the limit still counts as settled, because the comparison is a strict greater-than.

Tests should pin down three things. Setting GuidingStopped while paused makes the loop exit and skips centroid computation. A negative RA or DEC error whose magnitude is beyond the limit breaks the settle window. A negative error within the limit still counts as settled.